When any tap entity is destroyed, the shared icon list is cleared. If another entity that is still alive then tries to show an icon before any new entity has started, it hits a null list and fails. Showing an icon should keep working after an entity is destroyed.

Today the static `icons` array is shared by every `LSTapEntity`. The first `Start` fills it, and any entity's `OnDestroy` sets it back to null. `ShowIcon` and `ShowIconAtPosition` both loop over `icons` directly. So an entity that is still alive and calls either method after some other entity was destroyed, but before any new `Start` has run, loops over null and throws. In a scene where entities come and go, that is quite likely.

I'll put the same lazy rebuild in each of the two methods: when `icons` is null, fill it from `GetIconsInScene()` before the loop. This matches what `Start` already does. I won't stop `OnDestroy` from clearing the list, because clearing is probably there so a later scene doesn't keep stale icon references. I also won't keep a separate copy per entity, since that would break the rule that only one entity marks an icon busy. I'll update the doc comment on `icons` to describe the rebuild.

One edge case is that a rebuilt list gives fresh icon state. `IsAvailable` flags carried on the icons should survive, but that still needs a look. A test should destroy one entity and then call `ShowIcon` on another. It should show no null error and should use a free icon of the matching type.